In the truck upgrade screen, stepping power, traction or brakes back down does not take the upgrade out of the shopping cart. Today every step, whether up or down, selects a cart upgrade at the new level and charges that level's cost. So a player who raises power and then lowers it again still has a paid power upgrade in the cart, and the checkout total is wrong. Stepping an option down should cancel the upgrade that was just undone, so the cart always matches the levels the player can see.

The power, traction and brakes handlers each add `increment` to the matching field of `currentPowertrainOption` and apply the new value to the truck. Then they look up a cost from `MoneyManager.GetPowertrainUpgradeCosts()` at index level − 1; brakes halve that cost and round it up with `Mathf.CeilToInt`. Finally they call `PurchaseManager.SelectUpgrade` with that index and sum. Nothing checks the sign of `increment`. A downward step therefore records a purchase at the lower level. It does not withdraw the higher level the player just left. I can't tell from this code whether `SelectUpgrade` replaces an existing entry of the same type or adds another one, and that needs a look. Either way, going down is handled as buying, which is wrong.

The fix is to branch on the sign of `increment`. On a negative step I call `PurchaseManager.shoppingCart.RemoveItemFromCart` with the cart type and the level. On a positive step I keep the existing cost lookup and the `SelectUpgrade` call. One option would be to route the decrement through `SelectUpgrade` with a zero or negative sum. I'd rather not, because the cart would keep a misleading entry and downgrades would depend on whatever `SelectUpgrade` happens to do with odd sums. Removing the item says what is actually meant.

The tricky part is which key to remove. After a downward step, the field already holds the lower level. Upward selections are stored under index level − 1, so the item added when stepping from the current value to one higher was stored under exactly the current value. That is why the removal passes the post-decrement level and not level − 1. I still need to confirm that `RemoveItemFromCart` keys on that index and tolerates a missing item. For example, stepping below the level the player already owns should not throw or remove something unrelated. For brakes, `carDynamics.SetBrakes()` still runs after either branch. For traction, the extra handling before the cart update stays as it is. The removal must exist on the shopping cart that `PurchaseManager` exposes.

Tests should build on the shared test base, which clears `PlayerPrefs`, the engine, the shopping cart and the last-upgrade state. For each of the three options I'd pin down that stepping up once and then down once leaves no item of that type in the cart. Stepping up twice and down once should leave only the first step's item, with its original cost; for brakes that is the halved, rounded-up cost. Repeating up and down should never let items pile up.